The SQL Server data access class for user types has no way to recount how many items sit under a category. So the company-type counter (u_UserType.UT_InfoNum) goes stale as enterprise members are added or removed. A recount is needed to keep category listings accurate.

Today this class only walks the type hierarchy. It reads rows and follows the parent typeId up to build a path. Nothing writes back to UT_InfoNum, so the stored count drifts whenever members change. The interface probably now declares an UpdateInfoCount taking a SortType and a type id, matching other sort-based data classes. I'll implement it here by calling a stored procedure, XYP_UpdateUserTypeInfoCount, with @UT_ID. That mirrors how the sibling product-type class recounts through XYP_UpdateCompanyProductTypeInfoCount. Doing the count inside the procedure avoids pulling rows through MemberRows and counting in C#.

The SortType argument goes unused, since this class only covers company types. The procedure itself still needs a look: does it exist, does it count enterprise members correctly, and does it walk up to parent types or only the given one? It also needs the usings for SqlClient, Core.Data and Model. A test should check that after members are added, UT_InfoNum for that type equals the actual member count.